The pipe-to-equipment connection code in the HVAC namespace is hard to follow. Its locals have names like flag, flag2, num, result, list, list2, list3, list5, pipe3, xyz2 and obj, so a reader has to trace each one back to its assignment to learn whether it holds the pending mains, the recorded end points, the valve group's end pipe or a distance. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. Clearer code makes the connect, valve and re-find-after-split logic safer to review and change.

This is a pure readability pass over ConnectPipesToConnectors, the single-equipment connect routines, TryConnectPipes, CreatePipeAndConnect and ValveEquipmentConn. All of them work, but their locals carry generic names. In ConnectPipesToConnectors and the two methods that throw ArgumentNullException, a boolean called flag is computed as "the collection is null or has fewer than one item". In TryConnectPipes, list is a working copy of the mains; a main is removed from it once it pairs with a connector, so the next connector is not offered it. In ValveEquipmentConn, list2 holds an ObmeMex line for each main, list3 holds the recorded end points, and list5 collects the pieces found again after the mains are split. None of that shows in the names.

The cause is only naming. Nothing is wrong with the logic, so nothing else should change. I rename by role. The null-or-empty booleans become noConnectors or noPipes, depending on what they test. The distance from GetDistanceSystemTypeSet becomes pipeDistance, both where it is fed to GetPointAlongConnector and in CreatePipeAndConnect, where it was confusingly called result even though the method returns void. The connector list and pair list in the single-equipment routine become connectors and pipingPairs. I use pipingPairs there, matching the ref parameter name of TryConnectPipes. The valve branch's pipe3 becomes endPipe, because it is either the valve group's end pipe or, on failure, the bare branch. The midpoint list for the hose becomes hosePoints, and the loop variable obj becomes placed. In ValveEquipmentConn the lists become mainPipings, mainLines and mainEndPoints, and list5 and flag2 become foundPipes and found.

I could also simplify the odd conditional in ConnectPipesToConnectors, the `!(noConnectors ? true : ...)` form, or fold each null-or-empty boolean into a single expression. I leave the control flow untouched. Mixing restructuring into a rename makes the review harder, and the existing comments already explain those conditions. I do update the comment that names the boolean, so it refers to noConnectors instead of flag.

I need to be careful with shadowing and scope. In CreatePipeAndConnect I rename the list to hosePoints, and no other local there uses that name. In ValveEquipmentConn, mainPipings is cleared and refilled inside the double-coil branch before CreatePipeConnections, so every use of list there must be renamed consistently. The check that only replaces pipes when foundPipes.Count equals mainLines.Count keeps exactly the same semantics. The remainingPipes.Remove(pipe2) call is followed directly by break, so changing the collection while iterating over it is still avoided.

Nothing outside these methods refers to the locals, so no other file needs touching. The string-table lookups and the ref parameters passed into TryConnectPipes and ConnectPipingPairs keep their positions, so the call sites stay the same.

Tests should pin down behaviour, not names. Null or empty connectors or pipes make ConnectPipesToConnectors return null. Null or empty pipes, or a null family instance, make the two connect routines throw ArgumentNullException. Each connector takes at most one compatible main in TryConnectPipes. When the valve group fails, the symbols are stored under the main and the bare branch is paired. After ValveEquipmentConn, pipes is replaced only when every main line is found again through a recorded end point. Existing tests, if any, should pass without edits.